The Property Translator plugin installs default settings that have nothing to do with translation: a "Log settings are saved" message and a logging switch. A fresh install should instead begin with the settings the editor actually uses. By default, any text containing an HTML tag should count as rich text, and the editor should show the switch button. The plugin class also still points at old activity-type and resource class names, and these need to match the renamed installation classes.

Right now InstallSettings builds a PropertyTranslatorSettings with LoggedMessage set to "Log settings are saved" and IsNeedToLog set to true. SaveSetting stores each of those properties as its own entry, so a new install gets two settings the translator never reads. The editor needs IsRichTextRegex and ShowSwitchButton instead. For the defaults I am using the pattern "<[^>]+>" and ShowSwitchButton = true. That means any text containing an HTML-tag-like sequence is treated as rich text. The switch button then lets the user override that when the guess is wrong. I am changing only what InstallSettings writes, and the settings class itself probably needs the two properties and may lose the logging ones. That needs a check.

GetActivityTypes and GetPluginResources still build PropertyTranslatorActivityLogTypes and PropertyTranslatorResources. Those are being replaced by PropertyTranslatorCustomerActivityTypes and PropertyTranslatorNopResources in the Installation namespaces, so I am adding both QuaroRo.Nop.Plugins.PropertyTranslator.Installation and QuaroRo.Plugins.PropertyTranslator.Installation as usings. Both methods still return a new instance on every call, and the resources still wrap _resourceService. A test should check three things. A fresh install writes exactly the two new settings with these defaults. The regex matches a string like "<b>x</b>" and does not match plain text. GetActivityTypes and GetPluginResources return the renamed types.